The dialogs in this project fetch every piece of user-visible text (window titles, prompts, field labels, button captions) through one shared lookup on the localization class. That lookup's name is unreadable, so anyone reading a dialog's layout code cannot tell at a glance that a line is fetching translated text. We want the lookup to have a plain, descriptive name, used the same way by every caller across the dialogs. Nothing users see should change: the same keys, arguments and resulting text must appear exactly as they do today.

In `BuildLayout`, every string the dialog shows goes through `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__._x____x_x______x_______x`. It is called with an empty key and `0, false` to set `Title`, then with a `DecodeString(...)` result and the same `0, false` for the header passed to `____x_x_x__x_xx` along with a one-element string array, and twice more for the label text in the `Xwt.Table`. Those two label texts get the suffix characters `"\uff35"` and `"\u24c3"` appended. The method's meaning is unclear from its name, so these lines read as noise even though they are the heart of what the dialog displays.

The need is readability, not behaviour. I am going to rename the method itself to `GetText` instead of adding a readable wrapper that forwards to it. A wrapper would leave two names for one operation, and callers would drift between them. Although not every caller passes the same shape of arguments (the import dialog also passes a key with a string array), a straight rename keeps each call site mechanically identical apart from the name.

The rename has to reach every caller in one pass, or the build breaks. Besides this dialog, the settings-style dialog that fills its tab items, the calendar connection dialog that also shows a message with a button array, and the import dialog that formats a prompt with a file name all call the same method. They use their own decoding helpers (`Decode`, `DecodeString` and another with an unclear name), and those must stay exactly as they are. Only the method name changes. I also need to check whether anything refers to the old name indirectly, for example through reflection or a name-based lookup, because the compiler would not flag those.

For the edge cases I keep every argument as it is: the empty key for the title, the `0, false` pair everywhere, the string array passed to `____x_x_x__x_xx`, and the appended suffix characters on the table labels. The layout itself stays put. `nameEntry` sits at column 1, row 0 and `passwordEntry` at column 1, row 2, and the width of `350d` is unchanged. Changing any of these would turn a rename into a behaviour change.

A test should pin down that nothing visible moves. For a few representative keys, including the empty key, the renamed lookup should return the same text it did before with the same arguments. Building this dialog should give the same title, header and label strings, suffix characters included. Beyond that, a clean build across all the dialogs confirms no caller was missed.